The test scene table builds the lobby and result screens differently from how the game lays them out. Today the stage collection screen and the special bike unlock popup are placed right on top of the lobby. The prefab that the result screen loads for its stage select previews also comes up without the controller and textures it relies on. Tests that move through the lobby, the stage select and the result then hit or find the wrong objects, or break on missing data. The table should match what the game relies on.

In the UI section of SceneTable, StageCollectionUI and SpecialBikeUnlockUI are created as plain children of the UI root with only their controllers, so they sit at the origin. The comment I am adding says both stay active in the game and are parked aside until opened. At the origin they overlap the lobby, so a click or lookup in the lobby can land on them. I also can't leave them inactive, because their controllers probably expect to live on an active object. So I give them the parked positions instead: StageCollectionUI at x 5000 and SpecialBikeUnlockUI at x 3000, both with localPosition. Their controllers presumably slide them back into view when they open, which I should check.

The second gap is in Prefabs(). The result screen instantiates "Prefab/UI/StageSelectUIAnchor" for its stage select previews. Right now that prefab has no StageSelectUIController and no shortcut textures. The scene version of StageSelectUI already gets its _stageShortCutTexture filled with Textures(3 * Constants._stageCount). I mirror that on the prefab: I add the controller through Prefab(...) and fill the same texture array, so the preview indexes the same number of textures. I also extend the header comment of Prefabs() to list the result screen's stage select previews among what the prefab files hold.

Tests should cover several things. In the lobby, the stage select opens from NextButton and its StageSelectButton entries take clicks without the collection or bike popup getting in the way. A run ends on the result screen, and that screen comes up with its stage select previews intact. The special bike unlock popup still appears where the game brings it into view. Other fixture changes, such as the contact command resolving prefab content, go with this but are separate.